The environment job tests carry codes like "B1–B13", "B9 (and A3's import)" and "// B4" in their summary and on each [Fact]. Elsewhere the suite does the same with E1–E5, C1–C6, M1–M12, J1, K2 and §0.2. These codes point to a planning list that the repository does not hold, so a reader learns nothing from them and they go stale as tests move. Remove these references and let each comment say in plain words what it covers. Test behaviour and coverage must stay exactly as they are.

Right now every test in EnvironmentJobsTests has a short code in a trailing comment on its [Fact] attribute: B1, B2, B3, B4, B6, B7 through B13. The class summary opens with "B1–B13:". The doc comment on the PropertiesWindow helper says the steps of Initialize "that B9 and B10 rest on" are taken here. The connection-file test is tagged "B9 (and A3's import)". None of these codes mean anything inside the code base. The numbering is already uneven, with no B5 among the tagged tests, which suggests it follows an outside outline rather than anything the tests enforce.

The cause is simple. The codes were a way to cross-reference a job list, and that list is not something a maintainer of this project has to hand. The method names already describe each test well, for example AddEnvironment_TypedUrlReadsModes_SessionIsTested_EnvironmentIsSavedAndRecent. That makes the tag comments redundant, and worse, they could mislead someone into looking for a "B5".

For most tests I just drop the trailing comment and leave a bare [Fact]. Three places need actual words in place of a code. The class summary becomes "Each environment job through the program's own services against a REST server on 127.0.0.1." The PropertiesWindow comment names what B9 and B10 were: the connection file and the mobile links. The connection-file test keeps a comment, because "A3's import" carries real information, namely that the test also covers importing a connection file given at start. That fact is not visible from the method name, so it stays in plain English.

I considered renaming the methods or adding xUnit traits to keep some grouping. Traits would just restate the codes in another form. The method names here are already descriptive, so renaming would only churn the test IDs that any filters or reports depend on. A comment-only edit keeps every test's identity in this class unchanged.

The same cleanup belongs in the sibling files so the suite stays consistent. TransportTests has "§0.2:" in its summary, and the localisation test mentions "J1, K2 and the other combos". Those are comment edits. ApplicationJobTests, CloudJobTests and HandlerJobTests are different, because their codes sit in the method names themselves (E1_, C1_, C3_C5_, C6_, M1_ and so on). There I strip the prefix. That does change test names, so I need to check whether any filter, script or pipeline config refers to them by the old names. That still needs a look. In CloudJobTests an inline comment also mentions C5 and "B1/B2 follow". I reword it as "adding and connecting follow" so it does not point at codes that no longer exist. I should also search the rest of the test project for any leftover tag patterns in files I have not opened yet.

No new test is needed, since behaviour is untouched. What has to hold is that the project still compiles, the same number of tests are discovered, and they all pass as before. After that, a text search for the old code patterns in the Tests tree should come back empty.